The custom remove accessors on the machine events (MachineDataChanged, MachinesAdded, MachinesRemoved) hold the result of Delegate.Remove in a local named multicastDelegate. That name gives the type and hides what the null check is about, which is whether any handlers are left. Readers have to work out why an empty list triggers checkObserverRequired. The aim is to make the intent readable at a glance, consistently across the sibling event classes, with no change in behaviour.

Each remove accessor calls Delegate.Remove on the backing field, casts the result to the event's handler type and stores it back. It then calls checkObserverRequired when the result is null, meaning this event has no subscribers left. The first accessor has comments explaining that removing an unknown handler is a no-op and that only emptying this event's list prompts the observer check. The check itself cannot be seen in the variable name: multicastDelegate restates the declared type and says nothing about what the value stands for. I plan to rename the local to remainingHandlers, so that "remainingHandlers == null" reads as "nothing is left subscribed". I considered dropping the local and checking the field after assignment. That would also work, but it changes the shape of every accessor and puts the null test after a cast, which is harder to compare with the existing code. A rename keeps the logic identical.

The same pattern appears in the other event-holding classes: the machine data, status and progress events, and the calculation status, NC calculation status, message, progress and question output events. I want them all renamed in the same pass so the code stays uniform. The existing comments still read correctly after the rename. There is nothing new to test. Existing tests that subscribe, unsubscribe the last handler and expect the observer check should still pass, along with a case that removes a handler that was never added.